Fight bots misbehave in several related ways, and the fight tests only pass by luck of ordering. When a second item lands in the trash zone while every bot is already hauling, new fetch searches pile up and can redirect bots that are already on a trip. A bot that flees leaves some of its listed attackers still chasing it. A bot that wakes from a knockout may stay unable to walk. One random idle action is never picked. The UI can fail once the player is gone. Each test should start from a clean scene, and these cases should be covered.

EnemyController.Find draws a random fighter each pass and only yields inside the branch where the draw is not itself. A draw of itself loops again at once without giving up the frame, and the loop has no exit other than success, so a bot that is sent off to trash mid-search keeps hunting for an enemy and may overwrite its trip target. I want Find to yield exactly once per pass, whatever it draws, and to stop as soon as isMoveToTrash is set. Giving up the search is better than letting it race the trash trip.

Trash has the same shape of problem from the other side. Every positive change in LocationCollisions starts another Find without stopping the ones already running, so two landings give two searches competing for bots. Stopping all coroutines before starting the new search makes a fresh landing restart the search, not add to it. The search loop also needs to drop the bot it picked when that bot no longer qualifies, so a stale choice is not used later. The test covers the hard case. I land enough items that every bot is sent off, then land a barrel twice more and check that no bot's TargetEnemy changes. After that I release the two boxes and expect exactly one bot to go for the last barrel.

The loop over AtackingEnemy walks forward while its body can remove entries, so the entry after each removal gets skipped. Walking backward from Count - 1 clears every listed attacker in a single update. To pin this down, I put two extra bots that chase other targets into the free bot's list, tire it, wait one short step, and check it does not run away. Along the way I assert it was attacked only by the hunted bot, and I now tire the two bots one at a time instead of together.

Several smaller faults come next. Random.Range with integers excludes the upper bound, so Range(1, 3) never yields 3 and the third idle action is dead. It must become Range(1, 4). The branch that sets agent.enabled to false probably leaves a bot without its NavMeshAgent after a knockout ends. Tying it to !isKnockout keeps the agent off only while the bot is down, and the knockout test asserts the agent is enabled again after recovery. UIController reads PlayerController.Instance every frame, so it needs to return early when no player exists.

Test isolation matters for all of this. The previous test's objects still receive messages, and those messages draw random numbers, so results depend on test order. Registering scenes and reloading scene 0 in the Play constructor, then running one short tick, tears them down first. With the random sequence changed, the expectations change too. In BotsChaseTheirTarget, Bot(Clone)#1 now faces a bot that targets it back, so I assert the pairing rather than the player and expect the distance to close by 1 over 0.1s, both bots walking. The light-attack test reads the target's endurance beforehand and expects a drop of 10, not a fixed 90. The knockout test probably needs five player hits instead of four.

Edge cases I still need to look at are a Find that stops on isMoveToTrash and how isFinding is reset afterwards, and whether stopping all Trash coroutines cuts off anything else that runs on that component.